The scripted test player steers by reaching straight into the game's objects. To decide when to jump, it reads the hero's transform and walks the cloned columns itself. A real player has only the screen to go by, so this makes the tests depend on engine internals. It also means the steering logic exists separately from what the status line reports. The player should steer using only what the status line shows during play: the hero's height and the middle of the next gap. Jump behaviour should stay the same, so the existing play tests keep passing.

Today Fly takes Scene.Manager and, on each frame, reads gm._player. It waits a frame when there is no hero or the screen is not PlayingScreen or LevelScreen. Otherwise it takes the hero's y from its transform and gets the target from a private Target helper. That helper scans ColumsCloned for the nearest IncColum not yet passed, skipping any that sit more than 0.8 behind the hero. The target is that IncColum's y minus 0.3, or 10.7 when no column is coming. The player jumps when y is below target minus 0.4 and the hero is falling, meaning y is no higher than the previous frame. So the test player reads engine state that the status line never exposes.

I move that lookup into the status line. Scene's status gains a steering suffix, " height H gap G", with both values written to one decimal in the invariant culture. G is "-" when no column is coming. The suffix appears only when a hero exists and the current screen is one of the play screens. Fly then matches " height (\S+) gap (\S+)$" against Game.Status. If there is no match, it waits a frame, which covers the old null-hero and wrong-screen case. The height comes from parsing group 1 with InvariantCulture, so a comma-decimal locale cannot break it. A "-" gap maps to 10.7, and any other value is parsed and reduced by 0.3. That keeps the old offsets, and the aim override still wins. Target goes away, and so does the gm local.

I prefer this to keeping Target and only reformatting. It gives one place that computes the gap, and the test drives from what is visible. The edge case is precision: values rounded to one decimal move the thresholds slightly. Falling is also judged on rounded heights, so two frames at the same rounded value count as falling. That is probably harmless, but the level and power tests that fly through gaps should still pass. Existing assertions that compare the full Status on MainScreen are unaffected, because the suffix is empty there.